The display options menu code is hard to follow because its local variables have meaningless names such as num, num2, num3, width2, o and o2. One method reuses num for a minimum resolution width and another uses it for a panel width. Elsewhere num is a full-screen mode index. Anyone tuning per-language layout or resolution filtering has to trace every use to learn what a number means. The locals should carry descriptive names that say what each value is. Behaviour, layout values and per-language tweaks must stay exactly as they are.

The display menu builds its options from locals whose names say nothing. In the resolution-gathering method, num and num2 are the minimum width (640) and minimum height (0) that a Screen.resolutions entry must meet or exceed before it goes into Resolutions. In the panel-building method, num is a panel width that starts at 500 and rises for French, Portuguese, German, Spanish, Italian, Russian and Ukrainian, and it is passed as the last argument to CreateMenuPanel. Inside the full-screen block, num2 is an extra horizontal offset for the arrow text. It is added to d for Russian and Ukrainian.

The frame-rate block is similar. width2 is the first argument to ConvertToArrowOption and defaults to 45, changing per language. num3 is the last argument, 180 by default and forced to 0 whenever assignFullWidth is set. RefreshFullScreenOption maps Screen.fullScreenMode to num, which is 0, 1 or 2, and compares it against FullScreenOption.ArrowCurrent. The confirm-resolution panel holds its Yes and No options in o and o2.

The cause is simply naming. The same num means three different things across methods, so a reader can't tell a panel width from a mode index without reading around it. I'll rename each local to what it holds: minWidth and minHeight, panelWidth, arrowTextOffsetX, arrowSpacing and arrowOffsetX, modeIndex, yesOption and noOption. I'm choosing names from how each value is used, not from the parameter it feeds. For the VSync arrow I call the first argument arrowSpacing, because it varies with label length per language and is not an overall width. The local named width in the full-screen block and the d offset already read acceptably, so I leave them alone. I'm not turning the language switches into lookup tables or constants either. That would change structure and invite mistakes in values that are tuned by hand, and the goal here is only readability.

The edge cases are about not changing semantics. The resolution filter must keep >= on both axes, and minHeight stays 0, so any height passes. The Windowed case in RefreshFullScreenOption explicitly assigns 0 even though that is also the default. I keep that assignment so the mapping reads completely, and the condition still refreshes when forced is true. The Polish and Russian fall-through cases for assignFullWidth, and the combined Spanish/Italian and Russian/Ukrainian labels, must stay grouped exactly as they are. Every literal, including 500, 540, 560, 555, 515, 580, 110, 157, 30, 45, 75, 55 and 180, stays the same.

No signatures or fields change, so callers elsewhere need no edits. Renaming a local only needs every use inside its method updated. I have to catch both the SetPosition call that adds the offset to d and the ConvertToArrowOption call that takes the spacing and offset. The same cleanup fits other UI classes that use num-style or uitext-style names, such as the weapon panel, the mech-upgrade results and the save slots. Those classes get their own renames, with the same rule that no values change.

Since behaviour is meant to be identical, a test should pin the outcomes rather than the names. For a given set of resolutions, the filtered list should match: entries at or above 640 wide are kept, duplicates are handled as before, and narrower ones are dropped. For each language, the panel width passed to CreateMenuPanel, the full-screen arrow text position, and the VSync arrow arguments should equal the current values. RefreshFullScreenOption should select index 0, 1 and 2 for the three full-screen modes.